The "New" menu action is supposed to bring a form back to a fresh state. It should put each tagged text box back to its design-time value, for example a start frequency of "1.0". It should also empty list views such as the file list, so no stale entries remain.

MenuModule.NewMenu is called with the form, a second argument passed as Nothing here, a boolean, and a tag string ("MenuItem"). It probably walks the form's controls and acts on those whose Tag matches. I still need to check how it treats TextBoxes compared with ListViews. The goal is that a text box returns to its design value rather than being blanked or left as typed, and that list views are emptied. The file list here carries a different tag, "MenuItemNew", so the reset probably has to pick up that tag too, or match on the tag prefix. That needs confirming in the module.

I want a small test form, StartFrequencyForm, titled "Cascade", so the test runs without loading real UI. It holds a StartFrequency text box whose design value is "1.0" and a Files list view. The test types "7" into the text box and adds one item to the list. It then calls NewMenu with True and checks that the text is "1.0" again and the list has zero items. That pins down both halves of the behaviour.